The ROI adapter's methods for checking, adding and updating a return-on-investment rate carry "Project" names, which suggests they operate on projects rather than yearly ROI rates. Rename them so the names say what they act on, and keep the ROI rate form working.

In the ROI adapter, the methods that take a ReturnOnInvestment are named UpdateProject, CheckIfExistingProject and AddProject. Their own comments describe ROI rows: the check looks for an existing row with the same project and year, so a duplicate rate can be refused before it is added. The "Project" names were probably carried over from a project adapter. Anyone reading the form code could mistake these for calls that create or update projects. I will rename them to UpdateROI, CheckIfExistingROI and AddROI. Their signatures, access levels and bodies stay as they are, and UpdateROI remains internal.

The only call sites I know of are in the ROI rate form's save handler. It runs the existence check and then the add when RoiNum is 0, and otherwise the update. All three calls need the new names. I still need to search the rest of the solution for other callers. Nothing in behaviour changes, so a successful build is the main check. A quick manual save of a new rate, a duplicate rate and an edited rate would confirm the wiring.